The JTP Norm code no longer builds against the current Beldevo PDF interop. Calls that read a page's separation flag and crop box no longer match their signatures. The project needs to compile again without changing how each SheetPage gets its bounding box.

The page loop gets an IPageInfoObj for each page. It asks hosted.Instance.IsSepPDF whether the page is a separation, then casts the page info to IPageInfoObj2 to read the crop box. BBox is built from urx − llx and ury − lly. Both calls pass their result with out, but the interop methods probably declare those parameters as ref now. So the calls fail to compile. Both locals, hasSep starting at 0 and rect as a new _t_rect_pdf, are already set before the calls, so switching to ref needs nothing more here. I match the declared signatures and do not wrap the interop, because that would mean new code just for a modifier.

Many sibling files in this namespace also need build fixes. Some using directives are stale and some are missing, such as Beldevo.Workflow.Process.Divide. NormPDF needs explicit casts, and PageFileType needs alias names for its values. A test should check that BBox still equals the crop box width and height for a page whose origin is not zero.